In the highlight and note loading code of the manager, the creation timestamp for each row is held in local variables named d1 and d2. Anyone reading these loops has to trace back to learn that these hold the creation date that later becomes displaydate. The same vague naming shows up elsewhere in the reader, such as bSBookModel2, r and p. I want these locals renamed so they say what they hold. Behaviour must stay exactly the same, including the dd-MM-yyyy display format and the fallback to the 1970 epoch. The goal is only to make the code easier to maintain and review.

The first loop builds highlight models from the EpubHL rows. It starts a DateTime at the 1970-01-01 epoch with DateTimeKind.Local, stores it in d1, and adds the row's created_date as seconds. If the conversion throws, it adds zero seconds instead, so the value stays at the epoch. It then uses d1.ToString("dd-MM-yyyy") for displaydate. The second loop does the same work with d2. The one difference is that when OfflineModel.Instance.Scholar is set, it calls DateTime.TryParse on created_date into d2 instead of treating the value as epoch seconds. The names d1 and d2 suggest the two values are related, maybe a pair to compare. In fact each one lives in its own loop and means the same thing: when the highlight or note was created.

I'll name both createdOn. They sit in separate scopes, so they can share a name without clashing, and the shared name shows that the two loops compute the same thing. I considered pulling the epoch-seconds conversion into a helper, since it appears twice. I'm not doing that here. The Scholar branch differs, and I want this to be a rename with no risk of changing behaviour. That also means I leave the odd Double.Parse("0") fallback as it is.

One edge case needs care in the Scholar branch. createdOn is passed as an out argument to TryParse. If the parse fails, TryParse writes DateTime.MinValue into it, not the epoch. The rename must keep that exactly as it is today, and it does, because only the identifier changes. modified_date, selectionTitle and the other fields stay untouched.

The same cleanup goes into other files. In the view model, a temporary long date used only to set modifieddate gets inlined. In the download manager, bSBookModel2 becomes allListBook. In the service, r becomes responseJson, and the redundant alias p is dropped in favour of authResult. Existing tests should be enough. It is worth checking that a row with a non-numeric created_date still displays 01-01-1970 in the non-Scholar path, and that a valid seconds value formats the same as before.